The coordinate system overlays are fed the detected grids' CoordInfo objects directly, but the overlay code expects a separate grid-points type. The overlays need the origin, X and Y image points plus the orientation of each camera's detected coordinate system, with missing detections still showing as empty slots.

Three step view models build their overlay input straight from the detected grids. Each one selects grid?.CoordInfo, or the CoordInfo of the first or second paired grid, into a list or array, and keeps nulls so that list positions still line up with camera indexes. The overlay side probably now takes a CoordinateGridPointsDto rather than a CoordinateSystemPointsDto. So each call site needs a conversion that copies ImagePt0Px, ImagePtXPx, ImagePtYPx and Orientation.

I will write that conversion once, as a null-tolerant extension in CalibrationUtils. With grid?.CoordInfo.ToGridPoints(), a null grid short-circuits the whole chain to null without calling ToGridPoints(), so ToGridPoints() only has to return null rather than throw when CoordInfo itself is null. That is how the camera-index alignment survives. Copying the fields inline at the three call sites would duplicate code and could drift. A test should check two things: a null input gives null, and all four fields carry over unchanged.